Today the test host puts every generated click button directly under its frame. As a result, buttons the game's code shows and hides by toggling a parent part are always visible. This applies to the top bar's back button, the hero screen's left and right arrows, and the gold-for-diamonds batch button. Tests therefore cannot check that the town hides the back button, that only one arrow shows at the last hero, or that batch purchase is unavailable at VIP 0. Those buttons should follow their parent's visibility the way they do in the game.

WireFrames scans each frame prefab's type for methods matching clickMethod. For every one that takes no parameters, returns void and has no existing child, it creates a placeholder UIButton under b.transform. The game hides some buttons by switching off the Transform field that holds them, such as trBackBtn, trLeftBtn, trRightBtn and _trVVIPButtonShow, not the button itself. Because the placeholders sit beside those parts rather than inside them, hiding the part has no effect. I'll keep a small map from the handler name to the field name. When the map has an entry and the frame type has that field holding a Transform, the button goes under it; otherwise it falls back to b.transform as now. I considered hiding the buttons by hand in the test host, but that would duplicate the game's logic. Nesting lets the real code drive visibility.

This moves the paths. "commonFrame/OnClickBackBtn" becomes "commonFrame/trBackBtn/OnClickBackBtn" in every test, and the batch button path gains _trVVIPButtonShow. For the back button to vanish in the town, the prefab data also has to mark MainFrame, and probably BattleFrame and DialogFrame, as frames without a way back by clearing isRequireBack. The tests should assert three things: the back button is hidden after returning to the town, the right arrow is hidden at the last hero while the left arrow steps back to hero 101, and the batch button is hidden at VIP 0.